The main form's code, and the forms around it, are full of redundant steps. Strings get `.ToString()` called on them, values are copied into throwaway locals that are used once, and a reader inside a `using` block is closed by hand. The print forms do the same with char-to-string conversions and clearing lists that were just created. None of this does anything, and it makes the language loading, the grid edit matching and the order loading harder to read and review. I want these spots tidied so the code says only what it means. Behaviour must stay exactly the same.

The main form repeats one habit in many places. `cbIdioma.SelectedItem` is set from `LinguaPadrao[1].ToString().Trim()`. The grid edit handler compares `item.CodigoProduto.ToString().Trim()`, `variacao.CodigoVariacao.ToString()` and `pack.CodigoPack.ToString()` against cell values. The language loader calls `SelectSingleNode(item.Name.ToString())` twice per control across several container loops, and once for `this.Name`. These values are already strings, so `ToString()` just returns the same instance and adds nothing. On a null value, `Trim()` throws the same `NullReferenceException` that `ToString()` would have thrown first, so dropping the call changes no failure mode. `Control.Name` probably never returns null anyway.

There are also needless locals. `itensOP` is just `ordemCompra` under another name before it goes to `frmImpressao`. `aux` is just `variacao` before it is added to `variacoes`. Both are plain reference copies. Passing the original variable hands over the same object, so the print form still gets the whole order with its IMPRIMIR flags. The comment saying the same variation object is added, not a copy, stays true. I keep that comment, because it describes behaviour that someone might otherwise "fix" by cloning.

The XML loader opens a `StreamReader` in a `using` block, deserializes into a local, calls `reader.Close()`, and then returns. Disposal at the end of the `using` already closes the reader, and it still does when `Deserialize` throws, as the existing comment says. So returning the cast result of `Deserialize` directly is equivalent. I considered keeping the explicit close for clarity, but closing twice only suggests the `using` can't be trusted.

The other forms share the same patterns, so I treat them the same way in the same change and leave no half-cleaned codebase. The secondary forms' language loaders use `SelectSingleNode(c.Name.ToString())` and `this.Name.ToString()`. The print form builds commands with `Convert.ToString('\r')` and `Convert.ToString('\x02')`, and those become the literals "\r" and "\x02". Its `string.Format` calls pass `numeroColunaAtual.ToString()`, and `string.Format` formats the integer the same way without that call. It also creates `listaEtiquetasFiltradas` and then immediately clears it, and a new list is already empty. I deliberately leave the logic around these spots alone. That includes the missing null checks on the title and message nodes, which the comments already document as a requirement on the language file. Changing that is a behaviour decision and does not belong in a cleanup.

I watch a few edge cases. I need `LinguaPadrao[1]` to really be a string. Since `Trim()` is being called on it directly, the compiler will confirm this. For the `StringBuilder.Replace(" ", "\r")` calls in the print form, I keep the fact that the first `Replace` result is discarded, which relies on `StringBuilder` mutating in place. I also check that `Convert.ToString` of those chars gives exactly the one-character strings I replace them with, which it does.

Because the intent is zero behaviour change, a test should pin down current outputs and not new ones. Loading a saved language should still select the same combo item and fill the same control captions. Editing the quantity or checkbox in a grid row should still update the matching variation or pack on the order object. Deserializing a sample order XML in ISO-8859-1 should give the same `OrdemCompra` and release the file. For a given template, the printer command should still have CR-separated tokens and STX where "#2#" appeared.